Test method names in the reader tests carry short codes in front of the description: F0_, F1_, F2_ and so on up to F14_, and in the storage tests D1_ through D5_. Some codes repeat across tests, and one name joins two of them (F12_F13_). The codes mean nothing to anyone who doesn't already know the scheme. They clutter the test runner output and make names harder to scan. Please drop these prefixes so each test is named only by the behaviour it checks. Also replace any test data that echoes those codes with plain values.

Right now every [Fact] in the reader test class begins with a code like F0_ or F12_. FactoryGivesTheReaderOfEachType is F0. The txt encoding, chapter paging and size-limit tests share F1. HTML is F2, Markdown F3, FB2 F4, RTF F5, EPUB F6, MOBI F7, DOCX F8, DOC/PPT F9, CHM F10, ZIP F11. The PDF tests use F12 and F13. The codes aren't unique: three tests start with F1_, and two unrelated PDF tests (text layer and scanned page without OCR engine) both start with F12_. So the prefix doesn't identify a test. It only groups tests loosely by some outside numbering that isn't visible from the code.

The fix is a pure rename: strip the prefix and keep the descriptive tail. The descriptive parts already say what each test checks, for example TxtOver150MBRefused and ChaptersPastThirtyGoOnTheNextPage. I considered two other options. Renumbering to make the codes unique would keep the noise. Splitting tests into nested classes per format would be a larger restructure than this calls for. After stripping, the names need to stay unique within the class. I've checked the set: none of the tails collide, including the two former F12_ tests, which become PdfTextLayerPerPage and ScannedPageWithoutOcrEngineLogsWhy.

The same treatment applies to the OCR test class. Its F14_ tests and F12_F13_ScannedPdfRecognizedThenContinuedFromCache lose their prefixes there. The storage tests go the same way: D1_ through D5_ are dropped from names such as CreatesEveryVersionOnceAndRefusesNewer and BookshelfAddListUpdateDelete. A few places inside those tests echo the codes as data. One is the "D1.key" settings key used to check GetValue's default fallback. Others are the "D5"/"D5b" book type names. I'll change them to neutral values like "new.key" and "Plain"/"Plain2". That way the scheme doesn't linger in the assertions.

Some things stay as they are. The temporary file names inside the reader tests, such as "f2.html", "f6.epub" and "f11.zip", only need to be distinct paths under Dir. Renaming them gains nothing and risks collisions. Apart from those data values, the test bodies and assertions don't change, so behaviour under test is untouched. Helpers like ReaderTests.ScannedPdf and ReaderTests.Read, called from the OCR tests, keep their names.

One thing still needs a look: anything outside these classes that refers to tests by full name. Test filters in build scripts, CI configuration, or a traits or skip list would silently match nothing after the rename. If a filter used the F or D codes to pick groups, it would need replacing with another grouping. Traits are one possibility. That is a separate decision, and I'd rather find out whether such filters exist than assume they don't.

There's no new behaviour to pin down. The check is that the suite still discovers and runs the same number of tests. Each renamed method should appear under its new name with the same outcome. The storage test that now reads "new.key" should still prove that GetValue falls back to "默认" for a missing key, since "new.key" isn't stored by that test.